Function script documents are looked up with a bare literal `1` passed as the script-type argument to `FindScriptDocByGUID`. This happens in several places: while building the per-function dirty map, in a second dirty-check loop, and in `FindFuncDoc`. A reader cannot tell that `1` means "function script", and the call sites could drift apart. I want these lookups to state their intent through the existing script-type enumeration. The dictionary of dirty flags should also get a readable name. Behaviour must stay exactly the same.

Today the dependency walk calls `GetFuncDFS` to collect dependent function IDs. For each ID it fetches the `ScriptDoc` through `m_config.ScriptDocHelper.FindScriptDocByGUID`. When `m_config.Preset.IsPreset` holds, the group argument is the parsed preset ID; otherwise it is `string.Empty`. Every one of these calls passes the literal `1` as the type. The same pattern appears in the method that builds a dictionary of per-ID dirty flags, in a later loop that checks `IsScriptDirty`, and in `FindFuncDoc`. The dictionary is called `gfuslist`, which is unclear and does not say it holds dirty flags keyed by script ID.

I plan to replace each `1` with `(int)ScriptType.Function`. I am assuming `ScriptType` already exists and is in scope. I still need to confirm that its `Function` member really has the value 1. If it does not, this stops being a pure rename and every lookup would silently return the wrong document or none at all. I keep the int cast instead of changing the helper's signature. The helper probably has other callers outside this file, and changing it is a larger decision. I also leave the duplicated preset/non-preset branching alone. `FindFuncDoc` already collapses that branching, and routing the loops through it is tempting, but that is a separate cleanup.

I rename `gfuslist` to `dirtyFlags` everywhere it is used, including the `Add` call and the return. No behaviour should change. A test should pin down that, for a script with a known dependency graph, the returned dirty-flag map has the same keys and values as before. It should also check that `FindFuncDoc` still resolves function documents for both preset and non-preset users.